In the battle-job test, the local helper that creates an enemy-side shot is called `Enemy`. The name reads as though it builds an enemy unit rather than a projectile, which makes the collision and score assertions harder to follow. It should be renamed so the test says plainly that it makes an enemy shot. Behaviour must not change.

Inside the test method of `BattleJobTests`, a local function takes a position and returns a `ShotBase`. It calls `shots.createShotBase(true, 1f, null, 5)` and sets `enemyScene` to 2 through `Host.Set`. Its name, `Enemy`, hides that it returns a shot. The test sets it beside `mine`, a player shot, and later beside an item with a box collider, so a reader can easily think an enemy object is being spawned. That muddies what the score and `BoxCollider2D` assertions actually check. I'll rename it to `EnemyShot`, which pairs naturally with `mine`/`theirs` and the `ShotBase` return type.

A local function is only visible inside its enclosing method. So the only things to update are its declaration and its two call sites, `Enemy(far)` and `Enemy(far * 2)`, and nothing outside this test is affected. The body, arguments and assertions stay the same, so the test should keep passing exactly as before. No new test is needed.